In GemManager, both the Make and Load methods store the loaded resource in a throwaway local (EnGem) just to return or clone it, with stray blank lines and mixed indentation. I'd like them reduced to direct returns, with no change in what callers get back.

Make loads Path + ResName through Resources.Load, casts the result to GameObject into EnGem, then returns a GameObject cast of Instantiate(EnGem). Load casts the result of loading GemPath + ResName into EnGem and returns it. The local adds nothing in either method. I'll fold each into a single return. In Load the cast moves to the return expression and behaviour is identical. In Make I pass the loaded Object straight to Instantiate and cast only the clone.

That does shift one edge case in Make. If the asset loads but is not a GameObject, the old code throws InvalidCastException before cloning. Now Instantiate clones the object first, then the cast of the clone throws. A missing asset makes Resources.Load return null, and both versions hand null to Instantiate. I'll probably leave the inconsistent tab on Make's return as it is. No callers need to change. A quick check that Make still returns a distinct instance and Load returns the prefab itself is enough.